When a request is canceled, the two send paths in the REST client (the generic one and the string one) each carry their own try/catch around the call to SendInternal to turn the resulting exception into a canceled reply. This is duplicated logic. Any other caller of SendInternal has to remember to do the same, or a cancellation surfaces as an exception. Cancellation should be handled in one place, and every send path should return a canceled reply without extra code.

Today SendInternal registers a callback on request.CancelToken that cancels the OkHttp call, then awaits call.EnqueueAsync(). When the token fires, the call is canceled and EnqueueAsync throws. The exception leaves SendInternal, and each caller catches it. If IsCancellationRequested is set, the caller returns reply.SetCanceled(ex); otherwise it rethrows. SendInternal already receives the reply, and both callers already return the reply when the response is null. So I want to move the catch inside SendInternal, within the using block so the registration is still in place. On cancellation it calls reply.SetCanceled(ex) and returns null. Otherwise it rethrows unchanged. The callers then shrink to a single await, and their existing null check returns the canceled reply.

An exception thrown while the token happens to be set for some unrelated reason would also be treated as a cancellation. The old behaviour was the same, so nothing changes there. Tests should check that canceling mid-request gives a canceled reply, not an exception, on both the generic and string paths. They should also check that a network failure without cancellation still propagates.